On Linux and other Unix systems under Mono, the option to open the readme does nothing, because the page fails to open with an access-denied error. Users there should see readme.html open in their desktop's usual browser, just as it already does on Windows.

Right now the code builds the path by gluing sCurDir to "\\readme.html" and hands that to a Process with shell execute. On Windows the shell finds the associated program for .html. Under Mono on Unix, the backslash is not a path separator, so the name is probably wrong from the start. Beyond that, Mono's shell-execute path first tries to run the file itself. An HTML page isn't executable, so that attempt fails with Access denied, and Mono gives up without falling back to xdg-open.

I'll build the path with Path.Combine so the separator suits the platform. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open directly and pass the readme path as its argument. I'll wrap the path in double quotes so a directory containing spaces still arrives as one argument. Windows keeps the existing shell-execute route untouched.

On macOS, Mono may report Unix too, and xdg-open usually isn't there, so that case probably needs a look. A check should confirm that the page opens on a Linux desktop from a directory with spaces, and still opens on Windows.